Section comments in PdfGenerationService still carry an old project-phase label: the "Premium anwenden" headers read "Phase 3A – …", and related services have comments prefixed "BUGFIX 1" or "BUGFIX 3". These labels tell a reader nothing about what the code does and hint at a planning history they cannot look up. The comments should describe only the code's purpose. PDF output must not change.

Three methods in PdfGenerationService open a block with the same header, "Phase 3A – Premium anwenden (SSOT …PraxisSettings.PdfTypography*)". Each block then declares typography defaults such as defaultTitle and defaultSub, with values that differ per method. The phase tag is leftover planning vocabulary. What matters for a reader is that premium typography gets applied and that PraxisSettings.PdfTypography* is the single source of truth, so I keep that part and drop only the "Phase 3A –" prefix. One header writes "SSOT aus" and two write "SSOT:". I leave that wording difference alone so the cleanup stays minimal.

Another service has the same kind of leftover in comments like "🚨 BUGFIX 1: …" and "🚨 BUGFIX 3: …". I strip those numbering prefixes and keep the explanations, such as filtering to real medical line items and producing invariant-culture output. Rewording the comments more broadly would widen the change without adding any value. Every edit is to a comment, so behaviour cannot change and no test is needed. At most I check that the build still compiles. A search for other "Phase" or "BUGFIX" labels elsewhere in the project is still worth doing.